Partially qualified names like `Common.ReportFormula.IReportObject` in the report view tables depend on how the compiler walks up from the enclosing `Mivotor.Chromeleon...` namespace. A `Common` namespace nearer to that code could capture them. These references should resolve reliably and stale usings should go, with no behaviour change.

This table overrides `CreateReportContext` with a return type written as `Common.ReportFormula.IReportObject` and always returns null, because report formulas are not supported. Inside the `Mivotor.Chromeleon.UserInterface...` namespace, C# resolves that leading `Common` by searching outward through each enclosing namespace. It reaches `Mivotor.Common` only if nothing closer is called `Common`. Other code already uses names like `Mivotor.Chromeleon.Evaluation.Common`, so this is fragile, and it gets worse as types move between namespaces. Writing `Mivotor.Common.ReportFormula.IReportObject` makes the lookup explicit. A `global::` prefix would also work, but the sibling `ExtendedReportTable` and the ribbon controls use the `Mivotor.`-prefixed form, so I match that.

The `using Mivotor.Chromeleon.Controls;` directive looks unused here, so I drop it. The compiler will tell me if something in the file still needs it. The override must keep matching the base signature and keep returning null. The real check is a clean build plus unchanged report table rendering and serialization. There is nothing new for a unit test to assert.